Code that picks between MS SQL Server and SQLite compares the database type setting against a bare 0 in several places. That includes the backup routine, the remote button, import, and the connection manager. The enum that names the types also misspells SQLite as "SQLLIGHT". The branches should read clearly by database name, and the enum member should be spelled correctly, so readers and future edits don't have to guess what 0 means.

In this form, the backup handler compares SqlManager.SQLTYPE to 0 twice. The first check picks the ".bak" extension over the SQLite copy, and the second decides whether to run a T-SQL BACKUP or copy the file. BTN_REMOTE_Click also gates the Remote window on the same comparison. SqlManager already has a SQLTYPEINT enum with MICROSOFT = 0, so 0 is just that value written out without its name. I'll change each check to compare against (int)SqlManager.SQLTYPEINT.MICROSOFT. That keeps SQLTYPE an int and leaves behaviour unchanged, because the value is still 0. I'd rather not retype SQLTYPE as the enum here, because that would ripple into every assignment and into SqlManager's internal nSqlType.

The same bare-0 checks appear in the import click handler and in SqlManager's ConnectSQL, close, DataAdapter and ExecuteUpdate. They all need the same treatment. While touching the enum, I'll rename SQLLIGHT to SQLITE and update the config loader that assigns it when strDBType is "1". A grep for any other references to the old name is still needed. Since the numeric values stay the same, a check that both types still route to the right backup extension and connection path is enough to confirm it.